The generated list and array wrappers check the source variant's kind against a bare literal `0` when deciding whether a handle holds the object itself or an `ISiApiStruct` wrapper. That magic number hides what the branch means, and it can silently drift if the kind values ever change. The checks should read by name, consistently, across every generated wrapper.

In the concatenate and in-place-extend paths for `List<ApplicationStructureInfo>`, the code reads `(*srcPtr).Kind` and compares it with `0`. When it equals zero, `GCHandle.FromIntPtr(Value).Target` is used directly. Otherwise the target is cast to `ISiApiStruct` and its `.Target` is unwrapped. The sibling generated files do the same thing, with `== 0` in some and `!= 0` in others. Their comments have to spell out that "Kind 0 means a direct object", which shows the literal is not self-describing.

I'll compare against `VariantKind.Object` in both the equality and inequality forms. The premise is that `VariantKind.Object` has the value zero, so behaviour stays the same. I need to confirm that against the enum definition and the type of `Kind` before relying on it. If `Kind` is a plain integer, the comparison needs a cast or won't compile. This is a generator-wide pattern, so every emitted wrapper and the template need the same edit, not just this file. The self-concatenation doubling logic and the array self-assignment handling stay as they are. Existing tests that append a list to itself, and that pass wrapped struct sources, should keep passing unchanged. That pins down that both branches still resolve the same objects.